After changing the clan mark, or after the other clan action whose reply carries REMAIN_MONEY and CLAN_SKILL (probably a skill purchase or upgrade), the player's profile data on the client stays stale. Currency and other profile fields should match what the server returned, so the UI doesn't show outdated values until the next full reload.

Right now the clan-mark success path reads only CLAN_INFO from the ack. The handler that reads REMAIN_MONEY_TYPE, REMAIN_MONEY and CLAN_SKILL pulls out those fields and nothing else. Whatever else the server sends in those acks is dropped, so the cached profile never sees the change. I'll call ClanService.RefreshProfile(ack) in both places. For the clan mark, that means turning the ternary into an explicit if block, so the refresh runs only on success. Info stays null on failure, and the callback is still invoked either way.

I'm using the shared refresh helper rather than copying individual money fields into user data here, so whichever keys the server includes get applied in one consistent place. I still need to confirm that RefreshProfile tolerates acks that lack the profile keys. A test should check that a successful mark change updates the profile, and that a failed one leaves it untouched.